The task-completion and media-attachment code in this item player view carries needless ceremony: a throwaway local variable that holds the editor text, and a multi-line lambda that only returns a stream. It should read more simply, and behaviour must not change.

Right now, the completion handler copies editorImputText.Text into a local named _txtTaskUserInput and then passes that local to TaskController.CompleteTask along with AssignmentId and _base64StringFileList. The local isn't used anywhere else in that stretch, so I'll pass editorImputText.Text straight into the call. The value gets read at the same point, after the file-list preparation and before the await, so nothing changes in order or timing. I'll keep the odd spelling of the editor name, since renaming a control probably touches the XAML too.

In the media-selection code, the Image's Source comes from ImageSource.FromStream with a block lambda that assigns file.GetStream() to a local and returns it. An expression lambda does the same thing. The factory is still deferred, so a fresh stream still comes from each call, and the loading semantics stay as they are. No other file has to change. Existing manual checks of task submission and of image previews should behave the same.